The test for an unloading entry point only confirms that the level unloads when the car passes the trigger. It never checks that the level can be loaded again afterwards. Extend it so a reload after an unload is covered too, since reloading is what players do next.

Right now the test puts a loading entry point ahead of an unloading `GenericEntryPoint` with `unload = true` at z 50. It drives the car until z passes 40 and asserts that `level.IsSceneLoaded` is false. Nothing after that proves the scene can come back once it has been unloaded. A stale flag or a leftover reference in the level object would go unnoticed. I'll call `level.LoadNextLevel()` and keep running until the car passes z 60, which means it has crossed the unload trigger again. Then I'll assert that the scene is loaded.

The catch is that the car drives on over the unload trigger while this runs, so the trigger would probably fire again and unload the freshly loaded scene. Giving that trigger a `cooldown` of 10 should stop it re-firing within the window. The `RunUntil` limit of 200 steps at 0.02 amounts to about 4 simulated seconds, well under that cooldown. I'll also assert `RunUntil`'s result so a stalled car fails the test instead of passing quietly.